In the page setup handler, the branch that applies the chosen paper size is hard to read. It casts the combo box's selected item to Media again and again, and it keeps the media in a variable named oSizeUnitObj, which does not say what the variable holds. Please tidy this branch so it is clearer, without changing the media name, height or width that get saved.

At present, case 1 of the switch stores comboBoxPaperSize.SelectedItem cast to Media in oSizeUnitObj, and then ignores that variable for most of the work. It casts SelectedItem again to read Width, to check Units against MediaUnits.Metric, to read Height, and to check Units a second time. The stored variable is only used at the end, to pass MediaName to PageSetup.Set with MEDIA_NAME. All these repeated casts are noise, and the name oSizeUnitObj suggests a unit object rather than a paper size.

I'll rename the local to oMedia where it is declared with the other locals, assign it once from the single cast, and read Width, Height, Units and MediaName through it. The metric conversion factor of 0.0393701 stays, and so does the multiply by 72 for points, so the stored values do not change. I'm keeping both unit checks as they are rather than merging them, so the change stays a pure rename and de-duplication. As far as the shown lines go, the variable is used only inside this case, but I'll search the method for any other use of oSizeUnitObj before I rename it. A test should confirm that a metric size and an imperial size still store the same MEDIA_NAME, PAPER_HEIGHT and PAPER_WIDTH as before.